Random egg markers misbehave in three ways. On phones set to a locale that uses a comma as the decimal separator, egg coordinates from the server are read wrongly, so eggs appear in the wrong place or not at all. When the egg list request fails or returns nothing, no markers are ever built and the loading screens stay up for good. And once an egg's animation is hidden because the player is beyond 2000 m, it never comes back when the player gets closer. All three should just work: correct positions everywhere, recovery from a failed request, and animations that reappear on approach.

In the distance update, the code reads the effective distance from the egg's meter text. When it is above 0 and at most 5000 m, it writes the meter label and turns the `_anim` object off if the distance is over 2000 m. Nothing ever turns it back on, so an egg seen from far away keeps a dead animation even after the player walks up to it. Instead of adding an else branch that mirrors the hide, I set the active state straight from the condition `distanceFloat <= 2000.0f`, which handles both directions in one call. This runs only inside the 0–5000 m block, so for distances of 0 or above 5000 m the label stays empty and the animation is left as it was. I keep the existing null check on `boxObj`.

In `RequestSingleItemList`, `float.Parse(la)` and `float.Parse(lo)` follow the device culture. The server sends dotted coordinates, so on a comma-decimal device the value is misread or the parse throws. I pass `CultureInfo.InvariantCulture`. The same call pattern is in the room list coordinate parsing and needs the same fix there. The method also clears `_randomEggList` first and calls `createSpawn()` only on success, so a failure leaves an empty list and the loading screens that `GetSpawnData` shows stay up indefinitely. I make the success path call `yield break` after `createSpawn()`. Any other outcome, meaning an error or a reply with no lists, waits 5 seconds and calls `GetSpawnData()` again. Going through `GetSpawnData` rather than looping here probably keeps its loading-screen handling consistent. The retry has no limit, which I accept, because the screens are already blocking the player.

For tests, the shared test base should be able to switch to a comma-decimal culture and restore the original one in `Dispose`. Coordinates like "37.5" should then parse to 37.5 under that culture. A failed server reply should trigger another request about 5 seconds later. An egg moving from beyond 2000 m to within 2000 m should have its animation active again.